The invoice controller code no longer builds against the rest of the project. It still refers to an invoice status called Voided and to a line-discount helper called DiscountLabel. It also imports several namespaces, such as Flex.Attributes, the customer, invoice and numbering service namespaces, and the PDF ones, that the project does not appear to provide. As a result the invoice detail data cannot be produced. Please bring this code in line with the current models and helpers. A cancelled (void) invoice should still be reported as void, and material, labor and charge lines should keep their discount note in the description.

Right now the invoice detail payload builds a description for each job line: item lines, labor lines and custom charges. It appends a discount note through `DiscountLabel(percent, amount)`, then adds any configuration, notes or description, each after an em dash. It also sets `isVoid` by comparing `invoice.Status` with `InvoiceStatus.Voided`. The files that belong with this one are being moved to a different vocabulary. They treat void invoices as `InvoiceStatus.Cancelled`, and they use `PartiallyPaid`, `Sent` and `Consolidated` in place of `Partial`, `Pending`, `Void` and `Refunded`. So `Voided` is probably not a member any more, and this file fails to compile for that reason and because of the stale helper name.

I'll point `isVoid` at `InvoiceStatus.Cancelled`. That matches the `isVoided` flag in the payment modal data, which makes the same comparison. The alternative would be to put a `Voided` alias back on the enum. I'd rather not, because the surrounding code has settled on one member for "void", and a second member would split the filters that leave void invoices out of the outstanding balances.

For the discount note I'll call `FormatLineDiscountSuffix` with the same two arguments. I still need to check that this helper exists with a matching signature and returns an empty string when there is no discount. Otherwise lines without a discount would pick up stray text. The description order stays as it is: name, then discount suffix, then the dashed extras.

The dead `using` directives go as well: Flex.Attributes, the Customers, Invoices and Numbering service namespaces, Counties, PdfDocuments and Services.PDF. Nothing left in the file seems to need them. The PDF work probably now lives in `PdfReportService` under `Flex.Services`, so I should confirm that QuestPDF calls in this file still resolve. A test should pin down two things. A Cancelled invoice must produce `isVoid` true, and a Draft or Sent invoice must produce false. A discounted material, labor or charge line must carry the suffix between its name and its notes.